When the Elvobex data service client is created with its parameterless constructor and a command request fails (unauthorized, internal server error, or another non-success status), it crashes with a null reference instead of the intended ServiceCallException. Callers should always receive the ServiceCallException carrying the message and status code, whether or not a logger was supplied.

The status-code switch builds a message for each failure case, calls _Logger.WriteTrace with it, then throws a ServiceCallException with that message and the status code. The existing comment already says _Logger stays null after the parameterless constructor. In that case the trace call throws a NullReferenceException before the intended exception is reached, so the caller loses the status code and message. The comment currently tells people to use the logging constructor, which only describes the problem.

I'll make the trace calls null-conditional in all three branches and reword the comment to say the trace is skipped and only the exception is thrown. I'm not assigning a no-op logger in the parameterless constructor. That would be broader, and other uses of _Logger in the file still need a look for the same null dereference. A test should build the client without a logger, force 401, 500, and one other status, and assert that a ServiceCallException is thrown with the matching status code and message.